Animation notifies sometimes fire twice. A notify whose time equals the previous update's time is triggered again on the next update. After a clip is reset or swapped, a stale "last time" from the old playback is also used, so notifies in the new clip can be missed or fired spuriously. Each notify should fire exactly once each time playback passes it.

The notify check tests each notify against the window between m_LastTime and m_CurrentTime. When the clip has not wrapped, it fires if the time is >= last and <= current. When it has wrapped (last > current), it fires if the time is >= last or <= current. Both bounds are inclusive, so a notify sitting exactly on a frame boundary matches as the upper end of one window. It then matches again as the lower end of the next window and fires twice. I want each window half-open, (last, current], so I'm making the lower comparison strict in both branches and keeping the upper one inclusive. A notify at time zero then fires only on the frame where last is below it, or in the wrap branch through the <= current test.

The second issue is that the reset path and the clip-switch path both set m_CurrentTime to zero but leave m_LastTime alone. The next update then compares against a time from the old playback. That can look like a wrap and fire the wrong notifies, or skip early ones. I'm zeroing m_LastTime in both places. Tests should pin down a single fire at exact boundaries, a single fire across a loop wrap, and correct notifies right after a reset or clip change.